The PanelManager code uses vague or meaningless local names, such as "xButton" for the panel's close button and lambda parameters like x, p, pc and c. Readers can't tell at a glance what these refer to. The names should say what the values are, with no change in behaviour.

In the method that builds a panel's background, the button fetched through CLOSE_BUTTON_GAMEOBJECT_PATH is held in a local called xButton. If hasPlaceBehindTitleBarForPulseNotLoopObject is set, that button is hidden. Otherwise it gets a listener that calls RemovePanelAndItsBackground(panelToShow). The name hints at an icon, not a role. It also doesn't match GetCloseButton in another part of the partial class, which returns the same object. So I rename it closeButton. I leave the conditions, the Find path and the listener exactly as they are, and I keep the Background.SimpleTransparent guard.

The same cleanup applies across the other PanelManager partial files. The lambdas passed to activePanelContainers.First and Any use x, p, pc or c, and I rename them to container. In the one place where a local is already called container, the lambda parameter becomes panelContainer so the two names don't clash. This is a pure rename, so no new test is needed. It is enough that the project compiles and that the existing panel open and close behaviour still works.